The report code carries casts that do nothing, such as converting a value to the type it already has before passing it to `MeasureWord` in the cover-sheet word wrapping. They add noise and probably trigger redundant-cast warnings. Remove them without changing any report output.

In the cover-sheet wrapping loop, `MeasureWord` is called in two places with `(double)lineWidth`. `lineWidth` is reduced by `spaceWidth` and then passed straight to the measurement, so it is probably already a double and the cast does nothing. Even if it is a narrower numeric type, implicit widening to double gives the same value. Before dropping the cast, I need to confirm that `MeasureWord` has no overload taking a different numeric type. Without the cast, C# overload resolution could then pick that overload instead. The `wcnt == -1` branch and the rest of the wrapping logic stay exactly as they are.

The same cleanup goes through the other report files. There I remove the `FlowDocument` cast on `flowDoc`, the `(uint)` wrapper around `Convert.ToUInt32`, the `TableRow` cast on `Rows[0]`, and the repeated `ScBaseObject` casts on `data` before `.Name`. Each of these is only valid if the static type already matches, so the build will catch any mistake. Existing report output should be compared before and after, in particular that wrapped cover-sheet text breaks at the same points.